The validator misbehaves in a few edge cases. An empty data file has no header line to read, and the run fails instead of reporting a problem. When a row ends in an empty value (for example "3," or "'2'|"), that trailing field may not be checked against its column, so a required column can be empty without an error. Per-file "validation finished wth errors" summaries are not reliable for header failures. The log file timestamp is ambiguous between morning and afternoon. Each of these should produce a clear, correct report, and the test suite should cover them.

Today the header handling calls csvFile.ReadLine() and then headerLine.Trim() on the result. For an empty file ReadLine returns null, so the Trim call throws before any validation message is written. The Trim call also discards its result, so surrounding whitespace on the header is never removed. I will coalesce a null header to string.Empty and assign the trimmed value back. An empty header then has no field delimiter and falls into the existing "Field delimiter missing in header row" branch. This is the right report for a file with no header, and it needs no separate empty-file message.

The delimiter-missing branch writes its error, sets foundDataProblems and then continues to the next file. It skips whatever later writes the per-file summary, so that file never gets a "validation finished wth errors" line. I will write that summary before the continue. For deciding whether a file finished with errors, I want a count instead of a single flag that some paths set and others skip. So LogWriter gets an ErrorCount that the file-error Write increments. Before each file is read I take a snapshot in a local errorCount, and the finishing message can then compare against it. The tests already count "[ERROR]" lines through their own ErrorCount helper, and this keeps the program and the tests agreeing on what an error is.

The trailing empty value is the subtler case. In a row like "3," the last field is empty. The row-splitting logic probably only emits a field when it sees a delimiter or a non-empty tail, so the final empty field never reaches the required-column check. The same goes for a qualified, pipe-delimited row like "'2'|". I still need to look at how GetRows builds the last field and make sure an empty final value is produced both with and without a final line break. The fix belongs in the row parser. Special-casing required columns in the checker would miss other column rules.

The timestamp format "hmmss" uses a 12-hour clock with no AM/PM, so a morning run and an afternoon run can produce the same file name. Switching to "HHmmss" fixes that and makes the time part of the name sortable.

For tests, I will extend the header test with an Empty.csv given string.Empty content. It should produce the delimiter-missing message at line 1 and raise the expected error total from 4 to 5. I will add a NoCode.csv, with qualified headers and an unknown x_ column, next to the qualifier-required case. It should still report "Required column is missing in file header. Column: Code" and then "NoCode.csv validation finished wth errors". That shows the summary appears for header-level failures under qualifier mode as well. The existing data-error test will also assert the Data.csv summary line, which pins down the summary on the normal path.

I will rename the last-value test to LastValueIsCheckedWhenEmptyOrWithoutFinalLineBreak and give each file a row whose last value is empty before the unterminated final row. With comma delimiters, "3," must report "Required column is empty. Column: Active" at line 3, and the unterminated "2,7" moves to line 4. With pipe and quote, "'2'|" must report the empty required Note at line 2, and "abcde" moves to line 3. Together these pin down that the line numbering stays correct around empty trailing fields.